The constant PINCH_SACLE_PADDING is misspelled, and it is used far outside its purpose. It is meant to be how far a pinch may stretch the zoom scale past its maximum. Game logic for human movement snapping, random odds, speech-bubble timing, plant growth stages and road map codes all reads it just because those places also need 40. A change to pinch zoom would quietly break unrelated gameplay. Pinch padding should be its own correctly spelled setting that only the scale clamp uses. Every other place should keep behaving exactly as it does now.

Today PINCH_SACLE_PADDING is a public const int equal to 40. Its comment says it serves as the pinch padding and also "the same constant wherever the code reads it". In this file the AI movement code reads it in several ways. It is the Rndm(PINCH_SACLE_PADDING) odds for goHome when GakuenSeason is below 10. It is the grid used to snap HumanX and HumanY (divide then multiply) when a step of 38 or -38 is corrected. It is the value moveX or moveY becomes for the positive case. It is the duration argument to CallFuki for the 18 and 31 bubbles. The negative snap cases already write a literal -40, which shows the value is really a tile or timing number, not a padding.

The cause is one shared name standing in for several unrelated 40s. I could add a separate named constant for tile size or bubble time. But the uses here mean different things: a 1-in-40 chance, a pixel grid, a frame count. Inventing a name for each is beyond this task. So I restore the plain literal 40 at every gameplay site. That keeps the numbers identical, and the negative -40 branches now read the same as the positive ones. The pinch constant is renamed PINCH_SCALE_PADDING, its comment is narrowed to the pinch meaning, and only the scale clamp (GetScaleMax() + padding) uses it.

Other files need the same treatment. The study and plant code has HumanTime checks, percentage stages and CallFuki durations. Its comments that had the name substituted into them need fixing, such as "40%" of the maximum. The road-laying code has the band formula 40 + TIndex * 20. Its comment also has to be restated, since TIndex = data / 20 - 2 now plainly inverts 40 + TIndex * 20. Because the old name disappears, any reference I miss fails to compile, which is a useful check. Files I have not looked at yet probably still need the same sweep.

The value stays 40, so no behaviour should shift. A test should pin the snap: a human at a non-multiple position moving 38 lands on a multiple of 40 plus 40. It should also pin that the zoom clamp still allows exactly 40 beyond GetScaleMax(), and that road data codes for each TIndex are unchanged.